Building the voucher export and its detail queries sometimes hangs or fails. When the walk up the department tree looks for the company code and reaches a department that has no row in System_Department, the query can keep looping instead of stopping and falling back to the precinct's own mapping. Separately, the voucher list and detail queries fail whenever the caller leaves ChargeType empty or missing. That filter is declared as an integer but receives text. Both should work: the tree walk should always end, and an empty ChargeType should not break the query.

The SQL built in this class looks up the NC company code by climbing the department hierarchy. Each pass reads the 'company' attribute from Wygl_Charge_UfinterfaceForPrecinct for the current @FatherDepartmentID. It then moves up one level with `SELECT @FatherDepartmentID=FatherDepartmentID FROM dbo.System_Department ... WHERE DepartmentID=@FatherDepartmentID`. The trouble is how T-SQL handles a SELECT-style assignment when no row matches: the variable keeps its old value. If the chain reaches an ID with no System_Department row, whether orphaned or deleted, @FatherDepartmentID never changes. The same lookup then repeats forever, and the loop goes on as the comment says, but without end.

I'll switch this to `SET @FatherDepartmentID = (SELECT TOP 1 FatherDepartmentID ...)`. A scalar subquery that finds no row gives NULL, so the variable always changes on each pass. I still need to check the WHILE condition above this point. It probably compares @FatherDepartmentID against a value or tests @NCCode, and a NULL comparison is not true, so the loop should stop and control should fall through to the precinct-level mapping. The TOP 1 matters as well. Without it, a scalar subquery that returns more than one row raises an error, while the old SELECT assignment quietly took the last row. If DepartmentID were ever duplicated, the old form would not have failed, so I keep the new form tolerant in the same way. I considered adding an IF EXISTS check or a step counter instead. The SET form fixes the root cause with a single statement and keeps the block's shape.

The second problem sits in three methods that build parameters for the voucher and detail queries. Each one declares `@ChargeType` as SqlDbType.Int but fills it with `PublicFuction.CNullToStr(ht["ChargeType"])`. When the hashtable has a numeric string, ADO.NET converts it. When the key is missing or null, CNullToStr probably returns an empty string, and converting "" to Int32 throws at execution time. The comment in the file notes that detail queries read "SquareType" and "ChargeType" while the voucher list reads "SquareTypeID", so callers must fill the key each method expects. The neighbouring `@ItemClassID` already uses `CNullToInt`, so matching that for ChargeType is the clear choice. I won't change the declared type to VarChar, because the SQL probably compares ChargeType with an int column.

One edge case is what CNullToInt returns for an empty value, most likely 0. I need to check how the SQL treats a ChargeType of 0. If 0 already means "no filter", behaviour for empty input becomes correct. If 0 is a real charge type, empty input would now filter on it silently, and the SQL would need a guard. A non-numeric string also goes through CNullToInt now instead of erroring in the driver, which is worth confirming is acceptable.

Other places in the project that pass ChargeType as a string into an Int parameter probably have the same flaw and should be searched for. The @SquareType and @PayBankNo parameters stay VarChar with string values, which is consistent, so they stay as they are.

Tests should cover four cases. A department chain that ends in a missing parent must finish and use the precinct mapping. A normal chain must still find the company code at the first ancestor that has one. Calls to each of the three methods with ChargeType absent, empty and numeric must run without a conversion error. And the numeric case must return the same rows as before.